A background-run component currently loses information once its work finishes. Warnings and errors raised while the inputs were read, such as a missing or invalid value, appear only while the work runs and then vanish when the results are written. And if an input changes after the work has started but before the results come back, the component still writes the results computed from the old inputs. The finished results should carry the messages from reading the inputs, and results should never be written for inputs that no longer match. Otherwise users see stale or unexplained output.

AsyncComponent works in two passes. In the first solution, SolveInstance reads the inputs into a new worker for each iteration and, at iteration 0, creates a fresh runs list and calls RunWorkers. Once everything is done, the component expires itself with setData true. The next solution then writes runs[DA.Iteration] and skips starting anything, and AfterSolveInstance clears setData. That second solution starts with a clean message list, so anything raised while the inputs were read is gone. Also, when setData is true, nothing checks that the inputs are the same ones the work started with. If a solution comes while setData is set but the upstream data has changed, it writes results that belong to the old inputs.

I record two things. At iteration 0 of the starting pass, I snapshot the inputs as a flat list, made by taking each input parameter's VolatileData.AllData(false) and mapping every goo to ScriptVariable(), with null handled. In AfterSolveInstance, when the pass was not a setData pass, I collect the component's runtime messages at every GH_RuntimeMessageLevel. In the writing pass at iteration 0, I compare the current snapshot to the stored one with SequenceEqual. If they differ, I clear setData so the pass starts new work. Otherwise I replay the stored messages once before writing outputs. A boolean "inputs changed" flag set from outside would be less accurate than comparing the real values. Keeping the messages I saw beats re-reading the inputs, which would also add its own duplicate messages.

There are limits. SequenceEqual compares with Equals, so if ScriptVariable returns a fresh object for geometry-like types, the snapshots probably never match and the component restarts each time. That needs checking with real input types. Because the list is flattened, a change only in tree structure with the same values is not noticed. Tests should check that a read warning still shows with the final outputs, and that changing an input before the writing pass starts new work and does not write stale results.